Each recorded cooling-flag crossing stores its flag twice: once as the key in the report's dictionary of crossings and again inside the crossing object itself. Remove the duplicate so the flag has a single source, and the crossing describes only where in the readings it happens.

Right now the loop finds the first reading index that crosses a flag and adds an entry to _coolingFlags keyed by that flag. The value is a CoolingFlagCrossing built from both the flag and the index. Its Flag property is documented as "the flag's place among the report's flags", but the dictionary key already holds that same value, so the object carries redundant state. I will narrow the constructor to take only the index and drop the Flag property. The other option, keeping Flag and using a list instead of a dictionary, would alter how crossings are looked up, which is a larger change for no benefit.

The class is marked [Serializable], so the saved shape loses a field. Any persisted data, and any code, binding or XAML that reads crossing.Flag, probably needs a look; callers can take the flag from the dictionary key. The early return when index reaches Values.Count stays the same. A test should confirm that each flag key maps to a crossing whose Index is the first qualifying reading.